The FANUC plugging test runs the generic tooling scene with its brand patched to FANUC, so the FanucProcessorSwitches menu has no menu file and is not loaded. The test should exercise a real FANUC job whose device menus actually load.

Today PluggingRegistersTheBrandMenusTheDelegatesAndTheOptions runs SceneRun.Run on "Tooling.xml" and sets the brand attribute to "FANUC" through an XML tweak. The output then says "menu FanucProcessorSwitches: no menu file, not loaded", and the test asserts exactly that. So it pins down a degraded state instead of a working one. Now that a dedicated FANUC scene, "Fanuc.xml", exists for the .LS post tests in the new FanucTests class, this test should run that scene as it is, with no attribute patch.

The checks on the registered DeviceMenus (FanucProcessorSwitches and FanucMotionSettings), the delegates line and the five options stay the same. The "no menu file" assertion flips to a DoesNotContain on that phrase, which covers every menu rather than just one. I should still check whether the option count and the delegate flags hold for the new scene. The scene is probably set up to carry the menu files, but that needs confirming.